When the remote end drops a connection, the TCP client's read callback just logs "not connected" and returns. The pending read is never completed and the failure is never surfaced. Also, closing the client can throw when the socket is already gone. A dropped link should be detected and reported through the normal read path, and shutdown should be clean.

The read callback bails out early when _tcp is null or when _tcp.Connected is false. The null case is intentional: Close sets _tcp to null, and a late read should be dropped without EndRead. The Connected check causes the problem. When the peer drops the link, the socket already reports not connected by the time the callback runs. We then return before EndRead, so the error or zero-byte result that signals the disconnect never reaches the handling after it, and the async read is left unfinished. I'll keep only the null check so a failed read proceeds to EndRead and the existing error path runs. I still need to confirm that path handles a zero-byte read and an IOException.

In Close, _tcp.GetStream() throws InvalidOperationException on a socket that is no longer connected, and the catch only handles ObjectDisposedException. I'll close the cached _stream with a null-conditional instead, which also covers a stream that was never opened.

A test should drop the remote side mid-read and check that the disconnect is reported, and that calling Close afterwards does not throw.